The service test harness seeds the cloud's starting state with its own code. That state is the Torrinix application, the signed-in portal administrator, and the administrator's application role. The device stub's register command already stores the same state a different way, so the two copies can drift apart, and the tests may end up checking against a layout the real registration never writes. The test seed should reuse the registration's seeding so there is a single definition of this state.

Right now ActorSeed.SeedAsync builds everything by hand through harness.Admin. It creates a TorrinixApplication vertex under an ApplicationId derived from the harness, and a TorrinixUser vertex for the admin with the display name "Portal Administrator". It then adds an Actors.Applications.Edges.Administrator role edge, paired with a Principals.Edges.Administrator counterpart. The role edge copies what ApplicationController's role AddAsync writes. The device stub's registration (`stubs/Device --register`) needs the same starting state, so the graph layout lives in two places. That duplication is the underlying problem.

I plan to move the seeding into StationRegistration.SeedApplicationAsync in the Torrinix.Device project and call it from the test with harness.Admin, the admin's ConnectedResponse from harness.AdminContext, ServiceHarness.AdminUserName and the display name. Passing the ConnectedResponse lets the shared method read the application and user ids from what the cloud returned at sign-in, so the test no longer derives them itself. I still need to check whether the ApplicationId and AdminId helpers are used elsewhere in the tests, and that those ids match what the ConnectedResponse carries. If they don't match, the tests that rely on them will diverge. With the graph types no longer referenced here, the Actors and Graph usings go away and Torrinix.Device comes in. The test project therefore needs a reference to the device project.

The shared method should stay idempotent, the way CreateIfNotExistsAsync is for the vertices. The role edge, though, is written with a fresh Guid each time, so repeated registrations could stack up duplicate roles. That needs a look inside the shared method. The once-per-harness guard in ActorSeed stays as it is. The existing portal tests should still pass unchanged, and that confirms the seeded application, admin and role look the same as before.